The Android interstitial ad code has unclear parameter names. In `Show`, the `TaskCompletionSource<bool>` is called `cont`, and `Preload` takes an `AdType` called `value`. Neither name says what it holds, so readers have to check the type to follow how the completion source reaches the ad listener, or how the ad type picks the ad unit. The `Preload` parameter of the other interstitial implementation also reads `value`. I want these parameters renamed to say what they are, with no change in behaviour.

`Show` takes the ad unit, a `TaskCompletionSource<bool>` named `cont`, and a cancellation token. It has two paths. One reuses a preloaded `_ad` that has no listener yet and is either loaded or still loading. The other sets `AdUnitId` on `_ad`. In both paths the source is handed to a new `InterstitialAdListener`, and `OnAdLoaded` is called on that listener. `Preload` takes an `AdType` named `value`. It runs a chain of conditionals on `IsPointMeteogram`, `IsTrackMeteogram` and `IsRefreshPointMeteogram`, which falls through to a fourth unit, and passes the result to `PreloadAd`. Nothing is broken. The names just hide intent: `cont` reads like a continuation, and `value` says nothing inside a chain that branches on its flags.

I'll rename `cont` to `tcs`, the usual short name for a task completion source, and `value` to `adType`. The renames stay local to the parameters and their uses inside each method. Rewriting the conditional chain as a switch, or moving the unit IDs into constants, would be a bigger change than the naming problem needs. The ad unit strings and the order of the checks stay exactly as they are.

Renaming a parameter in C# can break callers that use named arguments such as `value:` or `cont:`. I still need to check the view model side for those. The other implementation of `ViewModel.IAdmobInterstitial.Preload` should also be renamed to `adType`, so the two implementations match. That one ignores the type and preloads a single test unit. No new tests are needed beyond a build, but existing tests that map each `AdType` to its ad unit should keep passing unchanged.